In the fill game, the full-can and full-bottle images depend on hard-coded amounts (500 for the can, 900 for the shampoo bottle). If either container's capacity changes, a completely filled container shows the half-full image. The full image should follow each container's real capacity.

Right now the fill branch in FillGameController calls CanScript.Instance.Fill() and then picks "g2_s10_FullCan" only when CurrentAmount equals 500. Later it picks "g2_s10_FullShampooBottle" only when ShampooScript.Instance.CurrentAmount equals 900. Those numbers copy each container's capacity but are not tied to it. If someone changes a capacity, the equality check never matches, and a filled container falls through to the half image. The comment above the check repeats the same numbers.

I'll compare against CanScript.Capacity and ShampooScript.Capacity, so the rule "only exactly full shows as full" has one source of truth. I'll reword the comment to match. Since no other file changes, I still need to confirm both scripts already expose a static Capacity that matches what Fill() fills to. Otherwise a fill that stops short of or overshoots Capacity would never look full. The exact equality stays on purpose: any other nonzero amount still shows as half. A test should check that an amount equal to Capacity picks the full image, that one unit below picks the half image, and that both still hold after Capacity is changed.